When the component goes online or offline, the monitor window and the address control are told about the new connection state through two separate, near-identical calls. Both places repeat this pairing, and the status text is rebuilt for each window. I want one notification step that reports the same status to both windows at once, so they always get identical information and the call sites stay simple.

Today NotifyStatus takes a single window, builds the StatusInfo XML from m_bOnline, the port from m_objParameterManager.ComPort and UserRights, and passes it by ref to SetAddressInfo through CallWindow. The online and offline paths each call it twice, once for m_objMonitor and once for m_objAddressCtrl, so the string is built twice and the pairing is duplicated. I'll let NotifyStatus accept any number of windows through a params object array, build the string once and loop over the windows. Each call site then becomes a single call naming both windows, and the order stays monitor first, address control second.

The catch is the ref parameter. SetAddressInfo receives the string by ref, so a window could reassign it, and with one shared string that change would reach the next window. Before, each window got a freshly built string, so to keep that I give each window its own local copy inside the lambda and pass that by ref. An empty argument list just does nothing. A test should check that both windows get the same status text, that the connection state matches m_bOnline after going online and after going offline, and that if the first window changes the string it gets, the second still receives the original.